The loops in ItemObject's Collect, Reset and CanBeRecycled use meaningless variable names like current and current2. They make it hard to tell which loop walks the collect effects and which walks the collision boxes. The item classes are being tidied up together for readability. The loop variables should have descriptive names, and behaviour must not change.

ItemObject has three methods that loop over one or both of the same two collections. Collect plays every FXBase in _fxsOnCollect, hides the sprite renderer only when there is at least one effect and the renderer exists, disables every CollisionBoxBehaviour in _collisionObjects, and marks the item for recycling. Reset stops the effects and re-enables the collision boxes. CanBeRecycled returns false while any effect is still unfinished. The loop variables are named current for effects and current2 for collision objects. The number suffix tells a reader nothing, and the same names are reused across the methods with no hint of what they hold.

I'll rename them fx and collisionObject, and use each name the same way in every method so the three loops read alike. This is a local rename inside foreach statements, so nothing outside the method can depend on the names. I'm not restructuring the loops, for example into LINQ or a shared helper, because that would change allocation and control flow in per-frame item code just to fix names. The other item classes are getting similar renames, and those should be checked separately. No new test is needed. Existing behaviour, such as the sprite staying visible when there are no collect effects, should be unaffected.